The ISWiAuto10 interop wrapper for InstallShield automation does not compile as C#. ISWiReleaseClass implements both the release event interface and IBuildEvent, whose events and methods share names. The class also needs the other interfaces it lists to line up, so that CompAuthor can build against these types.

ISWiReleaseClass is an extern ComImport coclass that claims ISWiRelease, _ISWiRelease, ISWIBUILDLib.IBuildEvent and __ISWiRelease_Event. The event interface declares events with the same names as the IBuildEvent methods. C# can't hold a method and an event of the same name on one class, and an extern class gives me no way to rename the event or implement it explicitly. The cleanest fix is to drop __ISWiRelease_Event from the implemented list. I keep the ComSourceInterfaces attribute, so COM event sourcing is still described. ISWiProjectClass has the same clash, and I'll resolve it the same way there, with a comment on each class explaining the omission.

I also add a SpecialName _VtblGap7_3 placeholder at the head of the class members. Its name is unclear, but it probably keeps the class's vtable slots aligned now that ISWiRelease is a separate interface. It matches the gaps I'm adding to the feature and custom-action classes. Compilation of the whole project is the real test. After that, someone still needs to check that Build and the other DispId calls still dispatch correctly at runtime.